The ZIPFTP program has no tests, and covering it needs a real FTP server on a loopback port during the tests. The SMTP mail test already does the same dance inline: find a free port, start a Python server, and poll until it accepts connections. The SignES tests repeat the port lookup. Tests for ZIPFTP are wanted, along with one shared way to start such servers, so this code is not copied a third time.

Right now MailSeEnviaPorSmtpConSusDestinatariosYAdjunto opens a TcpListener on port 0 to learn a free port and closes it. It then starts python3 with aiosmtpd on that port and loops, sleeping 200 ms and trying a TcpClient until the connect stops throwing SocketException. SignESTests.ArrancarApi does the same free-port step for its in-process API. The new ZIPFTP tests need the same two steps again, this time for pyftpdlib. So I'm moving them into the shared Programas module: PuertoLibre returns a port, and ArrancarServidor(puerto, ParamArray args) prepends "-m" to the arguments, starts python3, and returns the Process once the port answers. The mail test keeps its Using/Try around the returned process, so shutdown behaves as it does now. This file then no longer needs System.Net or System.Net.Sockets.

There are two edge cases I'm knowingly carrying over. The wait loop has no timeout, so a server that never comes up hangs the test. The free port can also be taken between Stop and the server binding. Both behave as they do today. The ZIPFTP tests should pin down the result text in ResultadoZIP.txt ("0-Sin errores" and the 1/2/3 error codes), the extracted zip contents, a recursive folder download, and an upload.